Text-box and table-cell style code is hard to read and maintain because the members it relies on have single-letter or meaningless names: emptiness, font colour, user width and height, the maximum-width setting, text alignment, and positioning or painting a box. Anyone reading the layout, wrapping or axis-label code has to guess what each call means. Every such member should carry a descriptive name that says what it returns or does, across all the files that use it. Rendering, wrapping and layout must behave exactly as they do now.

Today HasVisibleText answers "not w() and j() is not -16777216", and the column and row size helpers clear the hover cell with setHoverCell(-1, -1) and then call r() or n() on the style. The TextBoxImpl2 overrides keep a field named adc. setWidth saves and restores it around base.setWidth. getMaxWidth walks getDefault() while it equals -2147483647, and for near-vertical angles it falls back to r(). The comments already spell out what these things mean ("maximum-width setting (adc)", "user width"), which shows the names are the problem, not the logic. I want to rename them: w to isEmpty, j to getFontColor, r to getUserWidth, n to getUserHeight, and adc to maxWidth.

I prefer a rename to adding descriptive wrappers around the short names. Wrappers would leave two names for each concept, and the cryptic ones would keep creeping back. The overloaded a() is the worst case. One form takes a draw area and an alignment, and another takes x, y and an alignment. I'll give these distinct names (PaintAligned, PlaceAt) so a call site says whether it paints or only positions. f() becomes getTextAlignment.

This reaches beyond this file. The other TextBoxImpl2 getMaxWidth that reads adc and base.r() must change too, along with the axis label code that calls mark.a, box.a and titleBox.f(). Any other override or caller probably needs the same treatment. Because the overrides use the override keyword, a missed rename should fail to compile rather than silently add a new method. I still need to check for reflection-based or string-based access. Nothing about the values should change: -2147483647 still means "unset", and the 5 to 175 degree angle test stays the same. Tests should show that inherited and explicit maximum widths, the vertical-text wrap limit, and axis label placement produce the same output as before.